The Flow object is built with every menu under it shown. The menus are only hidden later, at runtime, when the default state wakes the flow. The scene should instead start in the state the game expects, with only the main menu visible under the flow. That way nothing depends on a runtime cleanup pass to look right.

Today the scene builder creates every Menu under flowObj active and then deactivates flowObj. The comment there says every menu starts shown. A pass in DefaultStates fixes this after the fact: it walks flow.GetComponentsInChildren<Menu>(true), calls SetVisible(false) on each, and then pushes flow.mainMenu. That leaves the built scene in a state no real game has, and it couples startup to a cleanup loop. I'd rather fix it where the scene is built. So, just before flowObj.SetActive(false), I'll loop over flowObj's Menu children and set each one's gameObject active only if it is flow.mainMenu. Because flowObj is still active at that point, GetComponentsInChildren finds every menu without the includeInactive flag. The loop must come after the last menu (inviteFriends) is created, or that menu would be missed.

With this in place, the DefaultStates loop is no longer needed and should go. One thing to check there is whether the Push of mainMenu still shows it correctly now that it starts active rather than hidden via SetVisible. I'll update the comment to match. Tests should check that after startup only the main menu is shown and that the back button stays on it.